The client help form's designer code gives the grid and window sizes as hexadecimal literals (0x36c, 0x1c9). That makes the layout hard to read and edit, and hard to compare with the Windows Forms designer. Sizes should be plain decimal numbers, and the form must look and behave exactly as it does now.

In the InitializeComponent code for frmClienthelp, two sizes are written in hex. gridControl1.Size and the form's ClientSize both use System.Drawing.Size(0x36c, 0x1c9). The values are 876 and 457 in decimal. The designer normally writes sizes in decimal, and everything else nearby is already decimal: TabIndex, VisibleIndex, Point(0, 0) and the SizeF(6f, 13f) scale dimensions. The hex values stand out and force anyone adjusting the layout to convert them first.

I'll rewrite both as Size(876, 457) and leave every other property alone. Since the numbers are identical, there is no change in behaviour, layout or autoscaling. I'll check the conversion carefully: 0x36c is 3×256 + 6×16 + 12 = 876, and 0x1c9 is 256 + 12×16 + 9 = 457. Other forms probably have the same hex literals and can be converted the same way. No new test is needed, beyond checking that the project builds and the form opens at the same size.